The guestbook owner's details page does nothing yet. It does not send anonymous visitors to the login page. It does not fill in the owner's current details, and saving does not store them. Owners need to change their password and site details, such as the home link, without help from an admin.

The UInfo page class today only declares its controls (labels like copyright, version, none, plus the form fields). It has no Page_Load and no handler for the save button, so the page does nothing useful. I'll add a Page_Load that sets the footer labels the same way the other pages do. It redirects to login.aspx when Session["uid"] is missing. On the first request it loads the user row by id into uname, sitemaster, email, sitename, url and content. Ontosub checks Page.IsValid, then updates upsw, webmaster, email, sitename, httplink and siteinfo by id with OleDb parameters, and redirects to the owner's guestbook.

The save always writes pwd1, so the password is replaced every time. The test has to cover that the old password stops working after a save.

The test should check that an anonymous visitor lands on /login.aspx, and that the stored URL is prefilled. After saving, the owner should arrive at guestbook.aspx?user=edited with title_home pointing to the new URL. The old password should be refused and the new one accepted.